Every test class that starts the game has to remember that message listeners and the online flag are static and survive between starts. DailyTests and LoginTests each carry their own copy of a reset-then-start wrapper, and other classes call the harness start directly without any reset. Starting the game in a test should behave like a fresh process everywhere. The rank check should also confirm that reopening the rank window shows the list already fetched. The back-key test name should describe only what the test checks.

Today DailyTests has a private Start that calls HMessage.Clear(), sets ServerManager.isNet to true and then Game.Start(port, data). LoginTests has its own copy with the defaults port = 1 and data = null. BackpackTests, and probably other classes, call Game.Start directly and get none of this reset. So a listener left by an earlier test, or an offline flag set by one, can leak into the next test, depending on which class it lives in.

The reset describes what a new process looks like, so it belongs in the harness. I plan to have Game.Start clear the listeners and go back online itself, then drop both wrappers and call Game.Start(port, data) directly. A shared test-side helper would also work, but any new class that calls Game.Start straight away would miss it again, as BackpackTests already does. Calls with no arguments and calls with only data: must keep their current meaning, so Game.Start's defaults need to match what LoginTests used (port 1, no data); that needs a check. The leftover console redirect to a temp file in BackpackTests goes as well.

In the rank test, after the back key closes the rank window, I reopen it through ButtonsOfContainerPanel/RankingBtn and assert that it holds two RankItemHandler entries. This pins down that a second opening builds the list from what was fetched before. I also rename the back-key test to BackKeyClosesTheTopWindowThenExits, because its body does not check any SDK path.